In the history panel code, VerifyVote uses terse local names like lstObj and co. The companion history script uses robj and go in the same way. These names make the logic that hides the vote button for finished acts harder to read. The variables should get descriptive names, and behaviour must stay exactly as it is.

VerifyVote fetches the list of CharacterActObject from the HistoryScript on the main camera. If the list is not null, it finds the entry whose ActObject.Id matches this panel's actObject.Id. If that entry exists and its act is Finished, it deactivates buttonVote. The logic is fine. The problem is only the names: lstObj and co say nothing about what they hold. I'll rename them to characterActObjects and characterActObject, which matches the field name HistoryScript already uses for the same data. In HistoryScript itself, robj becomes resultWebserviceObject and go becomes buttonActItem, for the same reason.

This is purely a rename. The null check, the Find predicate, the Finished condition and the SetActive(false) call must stay identical. The new local name in VerifyVote does not collide with anything in this method. I should still check that it doesn't shadow a field of the same name on PanelHistoryPrefabScript. No test should change. The existing behaviour to keep is that the button hides only for a matching, finished act.